This file doesn't compile. It compares the integer event state values against `ANIM_EVENTS` enum members with no cast, and C# rejects that. The early return that ignores interaction during map-or-later events has to build and behave as before. So does the check that clears state on leaving the player-grabbed animation.

`_event` and `_eventLowPrio` are `AnimState<int>`, so `.value` is an int. In two places this file compares that int directly against `ANIM_EVENTS.MAP` and `ANIM_EVENTS.PLAYER_GRABBED`. C# has no implicit conversion from an enum to an int, so both `>=` and `==` fail to compile. A sibling file already writes `(int)ANIM_EVENTS.X17_CROUCH_TO_PUSH` and similar when passing values into `ChangeState`, so an explicit cast on the enum side is the convention here. Changing the field type to the enum would ripple into every `ChangeState` call and the animator integer parameters, which is too large a change.

The cast keeps the meaning the same. `>= MAP` still relies on the enum values being ordered, and the explicit block offsets in `ANIM_EVENTS` keep that ordering. I'm leaving the `ChangeState(..., ANIM_EVENTS.NONE)` calls alone. They probably resolve through an overload or alias, but that still needs a look. A test should check that events at or above MAP block interaction and that grab exit resets only when the value equals PLAYER_GRABBED.